The test harness always starts the game as a generic phone. That leaves the Xperia Play's extras untested: the D-Pad and Thumbstick control types, the PlayStation pad hints, and saving the D-Pad choice across restarts. Tests and the command-line runner need a way to start the game as a specific device model.

The Game test wrapper resets the Engine, clears the RailShooterManager singleton and Localization's OnLanguageChange by reflection, and builds a fresh game. Its only setting is an optional prefs path, and Restart passes that path back in. So every game it builds runs as a default device. The Xperia-specific code, which probably branches on the model reported through the Engine, never runs in tests. I mean the extra control types in m_controlsList and the pad hints.

I'll give the constructor an optional device argument, after prefsPath so existing calls still compile. The constructor sets Engine.DeviceModel right after Engine.Reset, before anything reads it. The argument is also stored in a readonly field so Restart can pass it back. Without that, a restart would silently fall back to the default device and lose the D-Pad case. Program also needs to parse --device, next to --prefs and in any order. A test should pick D-Pad on R800i and change its sensitivity. It should then restart and check that the selection index and the slider value survive.